The report-group model in the ISOGEN control panel has local and field names that make it hard to read. The backing field for the visible groups is misspelled "_visibeGroups". The index kept when an active group is removed is called "deleter", which reads like an action rather than a position. The same kind of naming noise runs through neighbouring model classes. I'd like these names tidied so the code says what it means. This is a pure readability cleanup, so behaviour, public members and property-change notifications must stay exactly as they are.

In this class the private collection behind the visible-groups property is named _visibeGroups. It is used in many places: it is initialised in the constructor, and again in the property getter when it is null. SelectGroup(int) reads it to clamp the index and look up the group. The name-based SelectGroup looks groups up in it through GroupByName. The sort-selection path compares _selectedGroup's index in it against 0. UpdateVisibleGroups adds to it, inserts into it or removes from it. GetAttributeLocator searches it. The typo is a small thing, but it makes the field awkward to search for and looks wrong next to the correctly spelled public property.

The second name is the local "deleter" in the group-removal path. It stores _activeGroups.IndexOf(group) before the group's columns are cleared and the group leaves the active list. Later it is used as SelectGroup(deleter - 1) to select the group just above the one removed. "deleter" suggests an object that deletes something, when it is really the position the group occupied. Renaming it removedIndex matches the nearby comments that talk about storing "the index of where the group is".

I am treating this as a pure rename and not a refactor. The field is private and the local is scoped to one block, so renaming them changes no public surface, binding path or OnPropertyChanged string. The strings "HasAvailableGroups" and "NonActiveGroups" stay untouched. It is tempting to also touch things the code hints at, such as the null check in the getter. The constructor always assigns the collection, so that check probably never fires. Still, changing that would alter behaviour, however slightly, and mixing it into a rename makes review harder. I leave it alone.

The clamp is worth re-reading for exactness so I don't disturb it. SelectGroup(int) uses Math.Max(0, Math.Min(index, _visibleGroups.Count - 1)), and removedIndex - 1 can be -1. That is why the comment says -1 is clamped up to 0. If the visible list is empty, Count - 1 is -1 and the index ends up 0. Indexing then throws, exactly as it does today. This edit does nothing about that, and I should not describe it as fixed. The insert logic in UpdateVisibleGroups also stays the same. The first visible group is added directly, and later ones go through GetInsertIndex with offset 1.

The same sweep covers sibling model classes with similar noise. A local list named NamesOfGroups becomes camel-case. A local of type PropertyChangedEventArgs, currently called PropertyChanged, shadows the event name, so it becomes propertyChangedArgs. An "end" that actually holds MaxChars becomes maxChars. A value returned from UpdateVisibleGroups that is misleadingly called oldValue becomes acceptedValue. A list "l" of columns becomes columns. A finalizer's currentValue becomes observer, a trimmed path becomes collectionPath, and "mne" becomes nodeArgs. One comment wrongly credits the service locator to Prism when the code uses CommonServiceLocator, so the comment is corrected. Every one of these is local, so I only need to update each use site within its method. Nothing outside those classes should need changing, though a project-wide search for _visibeGroups would confirm it.

For tests, there is no new behaviour to pin, but existing coverage should stay green. In particular I want coverage that removing the first active group with columns selects visible index 0. Removing a later one should select the group above it. The UpdateVisibleGroups add and remove paths should still keep the first visible group at index 0. A clean build matters most here, since a missed rename shows up as a compile error.